The multiplayer part of the city scene builder copies setup that the other scene parts also copy, and the copies have drifted apart. This part adds its own headlight, in-car interaction player and sun when none exist. Part 11 adds an in-car interaction player too, and part 10 also checks for a sun, so the scene's final shape depends on which part runs first. Mission UI, player rows, trigger boxes and sounds are all built inline with small differences. I want the multiplayer scene parts built from the same shared setup as the other parts, so they agree and stay maintainable.

Right now CarParts for this part sets up a headlight when the car has no RCC_Light, and it builds the engine AudioSource field by field. CityParts12 adds an "InCarPlayer" PlayerBehaviour under the RCC_Camera if none exists, setting radius and interactiveLayer but not carLayer. It also creates a Sun with a Light and a fixed rotation if none is found. Part 11 does the same kind of camera check but names its object "InCarInteraction" and does set carLayer. So which PlayerBehaviour ends up on the camera depends on run order. That is the real problem. The fallbacks are spread across parts that each assume they might be first.

The fix is to stop having feature parts build shared scene infrastructure. I'll delete the headlight, in-car player and sun fallbacks here, and the matching ones go away in parts 10 and 11. CityParts12 will then take the Sun from FindObjectOfType and attach the PhotonView and NetworkSun right away, with no null check. That only holds if something earlier in the city build always creates the sun, the camera's PlayerBehaviour and the car light. I still need to confirm where that happens before trusting it. If the sun is missing, this now throws instead of quietly making one.

For the repeated building blocks, I'll use the shared helpers in the main Scenes file instead of a second local copy. The engine sound goes through SoundOf with playOnAwake false and loop true, which matches today. The waypoint trigger goes through BoxOf with a zero center, size (12, 4, 2) and isTrigger set, also the same. The two disabled player rows go through PlayerRows with an inactive flag, and part 11 uses the same helper for its three active racer rows. The rows here are named "Player" + i today and part 11's are "Racer" + i, so the shared helper will likely rename one set. I should check whether anything looks rows up by name.

OnlineUIOf will start from MissionUIOf and only add the online-specific pieces: preloader, countdown, game group, timer and avatar placeholder. There are side effects to accept. MissionUIOf creates EnterDialog inactive, while the inline code probably leaves it active. It creates Main and Finish before Preloader is added, so the child order changes. FinalReward and Fail need a check that the helper still creates and assigns them. The start trigger goes through MissionTriggerOf with the same position and mask, but its box becomes (8, 4, 8) instead of (6, 3, 6). That makes the start zone larger, and I'm taking that on purpose for consistency with the other missions.

I prefer shared helpers over keeping each part's private fallbacks in sync. Syncing is exactly what already failed: the two camera players differ on carLayer, and one of two sun fallbacks was redundant. Moving the guards into one "ensure exists" helper that every part calls would still leave creation scattered and order-sensitive. Building the infrastructure once at a known point is simpler.

Tests should build the city scene and check a few things. There is exactly one Sun and it carries a PhotonView observing NetworkSun. The camera has exactly one PlayerBehaviour, with carLayer set. The online UI's enterDialog, mainUI, finishUI and failUI are all assigned. Race waypoints have trigger boxes of the expected size. The start trigger's mask covers both the car and player layers. Building the car should leave a looping EngineSound that does not play on awake.